The private fields in the StruWalker controls and forms do not follow the project's naming convention. Classes such as the mark-up drawing tool, the measure tool, the working-days picker and the weld-standard dialog name their fields with a leading underscore, like _shape, _drawing, _start, _days and _points. Elsewhere the code base uses an "m" prefix for member fields. The mix makes the code harder to read and review, and it invites new code to copy the wrong style. Rename these fields to the project convention with no change in behaviour.

In the mark-up tool's drawing side, three private fields hold the drawing state. _shape is the chosen Shapes value and starts as Shapes.None. _drawing is the RedLine being dragged out, and _start is the mouse-down point. ChangeDrawShapeTool sets the shape and drops any drawing in progress. AllowViewChange allows view changes only for None and AnnotationText. OnMouseDown starts a RedLine, creating a mark-up first if there is no active one, and adds the line to the active mark-up. OnMouseMove appends points for freehand and recomputes the outline from the start point for every other shape. OnMouseUp clears the drawing and raises OnMarkUpChanged. Nothing here is broken. The only problem is that these names use the underscore style instead of the "m" prefix the project expects.

I am doing a plain rename to mShape, mDrawing and mStart, with the same types, initial values and logic. I am not taking the chance to restructure, for example by merging the start point into the RedLine. Mixing a convention fix with behaviour changes would make review harder. Because MarkUpTool is partial and the fields are private, I need to check the other parts of the class for any uses of the old names. The compiler will flag any I miss. The same rename applies across the sibling files with the same pattern, among them WorkingDaysForm's days and list, MeasureTool's measurements, points and selected, and WeldStandardChangeForm's radio button. That includes lambda captures such as the OK-button handler in WorkingDaysForm.

No new test is needed, because behaviour must stay the same. The existing tests should still pass unchanged. A quick manual check should confirm that dragging shapes, freehand drawing and finishing a mark-up still work and still raise the change notification.